The ImageBufferFormat enum is moving to a single naming scheme: ARGB8, ARGB16F, ARGB32F, RGBE8 and RGBEA8. Callers across the codebase still compare against old or inconsistent names, so they no longer build against the renamed enum. Every consumer needs to use the new names so the solution compiles and format handling stays correct.

In this file the DirectX texture path picks a DXGI format from the buffer format. R16G16B16A16 maps to R16G16B16A16_Float with a bitcountmod of 8. R9G9B9E5 maps to R9G9B9E5_Sharedexp with a bitcountmod of 4. Everything else stays R8G8B8A8_UNorm. A later helper repacks RGBE bytes into the shared exponent layout when the target is R9G9B9E5.

The enum now exposes ARGB16F and RGBE8 under those meanings, so I swap the two comparisons and leave the logic as it is. I'm not adding aliases or a mapping table, because the other consumers are being switched to the same names.

The RGBE8 check has to be changed in both places, the format selection and the repacking. If only one changes, R9G9B9E5_Sharedexp gets raw RGBE bytes without the exponent fix-up. A test should check that ARGB16F gives R16G16B16A16_Float with 8, that RGBE8 gives shared-exponent with 4 and gets repacked, and that other formats fall back to R8G8B8A8_UNorm.